Applying a versioned change set to a document goes wrong whenever an action is an "update" of a nested element. Examples are the dat_soupis_od and dat_soupis_do date blocks or the kuosoupisAny extension slot. The "delete" and "set" actions work. An "update" action, though, processes its child blocks without knowing which existing object they belong to, so the field's current value never gets modified. Partial updates to nested types need to change the object that is already held in the parent field. Otherwise replaying a change history produces documents that silently lose edits.

The ApplyChanges dispatcher in this file matches the action path character by character and then branches on ActionKind. For "delete" it nulls the field. For "set" it assigns the result of action.GetValue<T>(). For "update" it calls action.ChildBlocks.ApplyChanges<T>() with no argument at all. In this file that covers dat_soupis_od and dat_soupis_do (both dat_xxType) and kuosoupisAny (AnyType). The update call only has the type parameter and the child blocks. It never receives this.dat_soupis_od or its siblings. The update therefore has no connection to the instance stored on the parent, so whatever it does cannot land on that field.

The fix I want is to pass the current field value as the target. The call becomes ApplyChanges<T>(this.dat_soupis_od), and the same for the other two fields. The update then mutates the existing child in place, and the parent keeps the same reference. I considered a second approach: build a fresh object from the child blocks and reassign it, the way "set" does. That would drop every property the update does not touch, which defeats the purpose of an update. Passing the instance keeps update semantics distinct from set. The other generated files do the same thing through the static form, obvaRel.Xsd.UtilIVersioned.ApplyChanges<T>(action.ChildBlocks, field), for autor, dat_du, dat_ak, garant_dat, iid, ocAny and utmAny. The hand-written ku_z_soupis_uType uses the extension form with dat_prov, dat_real_od and dat_real_do. So every generated and hand-written dispatcher needs the same edit, and the helper needs an overload that accepts the target.

The open edge case is an update that arrives when the field is null. Passing null into the helper either throws or does nothing. I need to check which one the helper's behaviour produces. Updating a missing element is arguably a malformed change set, and failing loudly is probably better than inventing an instance. The "delete" and "set" branches keep their behaviour.

Tests should pin down three things. First, an update on dat_soupis_od changes a subfield of the existing object. Second, the parent's reference stays the same after the update. Third, properties the update does not mention keep their values. The same checks should run for kuosoupisAny, to cover the AnyType path.